Test comments point at MigrationControl partial files by numbered names like MigrationControl.2.cs or MigrationControl.7.cs. Those names no longer match the files, so readers can't find the referenced code. The comments should name the partial files under their descriptive names.

The comments in SettingsTests tie each test to the UI handler it models. One links ResetToDefaultGivesBackTheBackedUpSettings to GvMigrateLibraries_RowCellClick. Another points at FillAllLibrariesNodeSettings and GvParameterMapping_CellValueChanged. They locate these by numbered partial-file names, MigrationControl.7.cs, .2.cs and .6.cs. The MigrationControl partials now have descriptive names, so the numbers lead nowhere. I need the file each member now lives in. RowCellClick goes to EventHandlers. FillAllLibrariesNodeSettings goes to SelectLibraries. The mapping CellValueChanged handler goes to DetailsMappingsReport.

I'm keeping the method names in the comments and changing only the file part. The method names are what a reader searches for, and the files give context. I could drop file names altogether, but the existing comments deliberately pair file and member. The test helper file's XML doc comments need the same renames, for SelectLibraries and ConfigureMigration. I'll probably grep the test project for any remaining "MigrationControl." followed by a digit. No behaviour changes, so no new test is needed. The existing tests should still build and pass unchanged.